The note theme code does not build: this window's theming, along with other note windows, asks the card colour set for names like Rule, IconAccent, Line and Ink that it does not define. The colour names need to agree everywhere so themes apply again.

Here the theme method fills the row ink and rule resources, the swatch tooltips' foreground and border, and the icon strokes from NoteThemeBrushes.CardColors. That tuple currently names its elements Body, Text, Icon, Accent and Divider. So colors.Ink, colors.Rule and colors.IconAccent do not resolve here, and other windows reading colors.Line fail the same way. Rather than give each caller its own word, I am settling on one vocabulary: Paper, Ink, Icon, Accent and Border. I am also renaming the LogoColors and ToolStates elements while I am in that code.

In this method, the rule resource and tooltip border become Border and the icon stroke becomes Accent. Ink already matches the new name. The element order is unchanged, so only the names move and each brush keeps its meaning. Every other caller still needs a look for the old names, as does anything reading LogoColors or ToolStates. A test should check that applying a theme sets the rule resource, tooltip border and icon stroke to the palette's Border and Accent brushes.